The ultrawide HUD patch code is hard to read. The HUD canvas instance sits in a local variable named `red`, which says nothing about what it holds. The branch that gets a texture name from a RawImage wraps a redundant `as` cast inside an `is` pattern. Other ultrawide patches are getting similar readability cleanups. This code should read clearly too, with exactly the same runtime behaviour on every aspect ratio.

Right now the method returns early when the patch is inactive or `Screen.height` is zero. It then reads `HUDCanvas.instance` into a local called `red` and bails out if that is null or has no `rect`. It computes `xF` and `yF` from the aspect relative to 16:9 and returns if neither exceeds 1. It derives `canvasHalfX`, `canvasHeight` and `capX` from `red.rect.sizeDelta` and walks every `Graphic` under the canvas, including inactive ones. The name `red` is unclear and misleads anyone reading the scaling math. I'm renaming it to `hud` at every use: the null check, both `sizeDelta` reads and the `GetComponentsInChildren<Graphic>(true)` call.

For the texture-name expression, `(g as RawImage) is RawImage ri` does the same thing as `g is RawImage ri`. The `as` yields null for non-RawImage graphics, and the pattern then fails either way. So I'm collapsing it to the direct pattern. The Image branch comes first and is untouched, and the fallback empty string and the lowercased `name|texName` signature stay as they are. I'm not pulling this into a helper, because the expression is used once and a rename keeps the change easy to verify. No test should see any difference. At most, a check that HUD elements are classified identically at 21:9 and at a narrower-than-16:9 aspect would confirm nothing shifted. Sibling files are getting matching renames, such as `num` to `aspect`/`fov`, and dropped casts. Those probably need nothing extra here.